At the end of a level, the completion screen always works with market 1, whatever market was played. It reads the star rating from market 1's keys and unlocks the next level in market 1. Progress in any other market is never recorded: the earned stars don't show and the next level there stays locked. The completion screen should read stars from the market that was played and unlock that market's next level.

Today the completion manager builds its keys from a fixed "Market1Level" prefix. The star value it displays comes from "Market1Level" + (SelectedLevel + 1) + "Star". The unlock writes 0 to "Market1Level" + (SelectedLevel + 2). The played market is stored under MarketSelected, so the fix is to put that value into both key strings, giving "Market" + MarketSelected + "Level" + …. This matches the format that the star-writing code in Calculator and the lock check in the level select screen are moving to. If any one of those three kept the hard-coded prefix, stars or unlocks would be written under one key and read under another, so all three have to change together. I'm keeping the existing key shape rather than inventing a new scheme because market 1's saved keys then stay valid.

Some behaviour stays as it is. The unlock after the last level still writes a Level11 key, and I leave that alone. The stray read of "Market1SelectedLevel" + 1 + "Star" is only logged, so it doesn't matter here. A test should finish a level in market 2 and check three things: the market 2 star key is read, "Market2Level{n+2}" becomes 0, and the market 1 keys are untouched. The test helpers' EndLevel and ToLevel need a market parameter to make this possible.